The scenes we build in code for the host tests leave out most of the game's visual-effect and decoration scripts, so nothing exercises them. The arena has no bloom or depth post effects, no sun feeding light direction to shaders, no props that dissolve in, no hovering drone and no camera-space UI canvas. The bases never switch their activation animation off. The player has no aim marker and no jump or slide dust. I want the arena, bases, UI and player built with these pieces wired as in the real game, so tests can check that they render, animate, scale and clean up.

Right now the map scene builder creates the main camera with only a CameraListner, then goes straight to the spawn and wait points. Each base gets a PhotonView and an empty child holding a bare Animator, and nothing ever turns that child off. The in-game UI's Blur is a plain Image. The player object gets its collider and slope settings but no aim helper or dust. So the effect scripts (BloomFX, DepthFX, the dissolve scripts, MoveObjectUpAndDown, DeactivateBase, JumpPoussiere, SLidePoussiere, AimMovementSportsMAn, CameraCanvasScaler) never run under test.

Camera effects and dissolving meshes are shared with the menu, so I put them in helpers in a separate file rather than inlining them here. In this file the map calls the camera-effects helper right after the CameraListner. It places two dissolving props: a "Stand" using IsVisible, which only dissolves once a camera sees it, and a "Banner" using TestShader, which dissolves at once. An object with MoveObjectUpAndDown goes in as a "Drone" at height 8, with a curve running 8, 10, 8 over two seconds. The bases' animator child also gets DeactivateBase, plus an animation event on the "Activated" clip calling "DeActivate" at 2 seconds. That matches the intent that the clip turns itself off at its end.

For the UI, the Blur also gets IgnoreUiRaycastWhenInactive, so a hidden blur stops eating clicks. I add a separate "CameraCanvas" in ScreenSpaceCamera mode, rendered by manager.MainCam, with a CameraCanvasScaler in ScaleWithScreenSize mode. It uses a 1280×720 reference resolution and MatchWidthOrHeight at 0.5. The scaler has to follow the camera's viewport rather than the whole screen; that is its whole point over a stock CanvasScaler. manager has to exist before this point; it is already used there, but I should confirm MainCam is set by then.

The character choice needs care. The Man and Woman buttons are currently created as children of CharacterChoice and scaled after it. Their scaler components probably need to start before CharacterChoice does, because the choice selects one of them on start. In this harness, start order probably follows creation order. So I create both buttons first and scale them. I parent them to the playerChoice panel, since CharacterChoice does not exist yet. Only then do I create CharacterChoice and assign the two fields. Reparenting them instead is not needed; the layout only uses their anchored positions.

On the player, I add an "AimMarker" child whose AimMovementSportsMAn points at the man and at man.vcamFreeLook. I add JumpPoussiere on the root with two particle systems set into its private poupou and poupou2 fields. The Animator gets an event on "jumped" calling FonctionJumpFX at 0.05 seconds. A "SlideDust" child with SLidePoussiere and a child particle system completes it. The private fields go through the existing Set helper, like slopeForce.

Tests should pin several behaviours. After two warm-up frames, ten more frames add exactly 40 blits, and the contrast material is reused, not rebuilt. No render textures remain taken. The camera renders depth, and DepthFX's _InvMatrix inverts projection times view. The shader globals carry the negated sun forward and an intensity of 1. After one second the Stand reads about 0.6 and has left the Xray-able layer, and the Banner reads about 0.3. After two more seconds the Stand is at 0 and the Banner is below -1. The camera canvas scale factor starts at 1.5. Halving the camera's width changes it to the 0.5-weighted log mean of the width and height ratios.